In the Data.Api dependency registration, the query and command handlers from the Stacks assembly are registered with the PerResolve lifestyle. Other registration code now uses Transient for query handlers. These handlers should use the same lifestyle, so each resolution still gets its own handler instance and behaviour stays the same across modules.

Right now this registration class passes Shared.Mobile.Framework.Common.Models.Lifestyle.PerResolve to both RegisterQueryHandlers and RegisterCommandHandlers for the Stacks assembly. The comment says the point is a fresh handler per resolution. Alongside this, the Business registration is moving its query handlers from Scoped to Transient and its non-generic scan from Scoped to Singleton. Transient is the lifestyle that states "new instance each time" directly, so I switch both calls to Lifestyle.Transient and reword the comment to match.

I keep the fully qualified Lifestyle name as it is now. I also don't touch the assembly choice, typeof(PackageDependencies).Assembly. I should probably check whether anything else still uses PerResolve, and whether the container treats it differently from Transient in nested resolutions. A test should resolve the same handler interface twice and assert that the two instances are distinct.